GUIManager has two public booleans named mainMeeeeoow and mainmenuuuu. The names say nothing about what they control, and they are easy to mix up. One tells the scene-1 loader to reopen the level select for the mission last played. The other tells the game to finish going back to the main menu after a reload. Anyone reading OnMainMenu, the level-complete paths, Update or the cancelloading script has to trace every use to work out their meaning. Please give these flags descriptive names with no change in behaviour, so the scene-transition logic reads clearly.

Today GUIManager has two public bools, mainMeeeeoow and mainmenuuuu. Start clears both. OnMainMenu hides the level canvas, sets both to true along with pause, and loads scene 1. Two other paths set only mainMeeeeoow: the one that loads scene 1 and sets GameManager's mainstate to LOADING, and the one that resets TrainManager.t and may show the level-complete ad. In Update, when the loaded level is 0 and mainmenuuuu is set, the game loads level 1, sets the state to MENU, clears the flag and hides the loading screen. In cancelloading.Start, mainMeeeeoow gates the whole reopen-the-level-select block and is cleared at the end of it. Inside that block, mainmenuuuu, together with loaded level 1, switches the state to MENU and is then cleared.

The flags work. The only problem is that their names hide their purpose, and the doc comments have to spell them out to make up for it. So this is a pure rename. I'll use reopenLevelSelect for mainMeeeeoow, since that is what cancelloading does when it sees it. I'll use backToMainMenu for mainmenuuuu, since both of its consumers push the game into the MENU state. I considered folding the two into one enum or a single state value. I'm not doing that here, because OnMainMenu sets both flags at once, and the other paths set only the first. That overlap would need a real redesign, and I want this change to carry no risk of altering behaviour.

Both fields are public, so every reference in this file and in cancelloading has to change in step. That covers the field declaration, the resets in Start, the assignments in OnMainMenu and the two level-complete paths, and the check-and-clear in Update. It also covers the two checks and two clears in cancelloading. The doc comments on OnMainMenu and cancelloading name the flags, as does the comment above the Update block, so they need updating too. I'll also drop the stale "//OnMainMenu" comment that sits above forQuit, because it labels the wrong method. Other scripts may read these fields as well, so I still need a project-wide search for the old names. If any scene or prefab serialized values for these public fields, the rename could lose them. That matters little here, because Start overwrites both to false, but it is worth a check.

There are no edge cases in the logic, because nothing about when the flags are set or cleared changes. The order in cancelloading stays the same. backToMainMenu is checked only inside the reopenLevelSelect branch, and reopenLevelSelect is cleared at the end of that branch.

A test, or a manual pass, should confirm three things. First, that returning to the main menu from a level still lands in the MENU state with the loading screen hidden. Second, that finishing a level still reopens the level select for the current mission exactly once. Third, that after either path both flags end up false. The project should also compile with no remaining references to the old names.